The stock movement repository ignores the current tenant in two places. Listing movements for a product and warehouse returns rows from every tenant that uses the same product and warehouse IDs. The update statement matches rows by id alone, so it can overwrite a movement owned by another tenant or one that has already been soft-deleted. Both reads and updates should be limited to the caller's tenant, and updates should skip deleted rows. Stock history must not cross tenant boundaries.

Right now ListByProductAsync filters stock_movements on product_id, warehouse_id and is_deleted = false, with no tenant predicate. The UPDATE in the update path matches on WHERE id = @Id only. The repository already has _tenant available, so the tenant ID is at hand. The queries just never use it. As a result a read can return another tenant's history, and an update can modify a row that belongs to someone else or that was soft-deleted.

I'll add tenant_id = @TenantId to the list query and pass _tenant.TenantId in its anonymous parameter object. For the update, the parameters come from a DynamicParameters built from the entity. I'll add TenantId to it explicitly from _tenant instead of trusting whatever is on the entity, because the ambient tenant is the authority. I'll also add AND is_deleted = false so deleted rows can't be revived by an update. The insert path and any base-class reads may need the same treatment, and I still need to check them.

One edge case is an update that matches no row because the ID is foreign or the row is deleted. The statement then silently affects nothing, but the outbox still enqueues an "update" event. That needs a look, and checking the affected count may be worth it. Tests should cover several things. Listing should return only the current tenant's rows when another tenant shares the same product and warehouse. An update under a different tenant should leave the row unchanged. An update on a soft-deleted row should leave it unchanged.